The host session's console commands each find NPCs and the dead drop in their own way. The commands for storage and fighting match an NPC by id, by the start of its id or name, or by the end of its id. The handover and inventory commands match only by id, id prefix or name prefix, and throw a bare sequence error when nothing matches. The `know` command repeats yet another copy of the lookup. As a result, the same name can reach an NPC in one command and fail in another. Every command should accept NPC names the same way, report a missing NPC the same way, and find the scene's dead drop the same way.

Right now this file has its own private `SupplyNpc`. It tries `NPCManager.GetNPC`. If that fails, it takes the first registry entry whose ID starts with the given text, whose ID ends with "_" plus the text, or whose FullName starts with it. When nothing matches it throws "no NPC …". The date and handover file has `FindDateNpc`, which has no suffix rule and uses `First`, so a miss ends in a generic exception. `know` has a third copy with no suffix rule. The dead drop lookup, `DeadDrop.DeadDrops.First(d => d != null)`, is also written out separately in this file's store and `open` commands and in the inventory command. None of these copies is wrong on its own terms. They have simply drifted apart.

I'll move the lookup into the main session file in two layers. `FindNpc` returns null when nothing matches, because `know` wants to print its own message instead of throwing. `NpcNamed` throws "no NPC …" for the commands that treat a missing NPC as an error. A `TheDeadDrop` property wraps the dead drop expression. I'm keeping the broadest matching rule, the one with the suffix, as the shared one. That means handover and inventory gain the suffix match, and their miss now produces the readable message instead of the generic error. I could have left one file's helper and called it from the others. That would still hide a shared rule inside one feature file, and it would not cover the non-throwing case.

While I'm in the store command, I'll pull the repeated test "the menu is open and its owner is this NPC's inventory" into a local `StashOpen` function. The two checks, one before calling TalkTo and one after, currently spell out the same condition twice, and one helper means they cannot drift. The behaviour stays the same: talk to the NPC if her stash isn't showing, then print that it is not open if talking didn't open it.

Ordering among registry matches stays first-match. A short prefix can therefore still pick an unintended NPC, and a test should pin both that and the suffix case. The suffix case is "street" resolving to an id ending "_street". Tests should also cover handover and inventory now accepting a suffix, `know` still printing "no NPC x" without throwing, and `talk` or `punch` on an unknown name surfacing "no NPC x". Other callers of the removed helpers still need a look.